The vSphere identity-provider model classes break the Equals/GetHashCode contract. Two instances can compare equal when their list or dictionary properties hold the same contents, yet hash differently. Those properties are IdmEndpoints, OrgIds, DomainNames and AuthQueryParams. The mismatch makes these models unreliable as dictionary keys or HashSet members. Equal instances should produce the same hash code, based on the contents of their collection properties rather than the identity of the collection objects.

Today GetHashCode mixes in IdmEndpoints, OrgIds, DomainNames and AuthQueryParams by calling GetHashCode on the collection object itself. List and Dictionary do not override it, so each instance contributes a reference-based value. Comments elsewhere in these models say this outright: content-equal lists can hash differently. If Equals compares them by content, as those comments suggest, the hash contract is violated. The fix is to walk each collection and fold every element into the running hash with the same multiply-by-59 step already in use. For the lists I map a null element to 0 so that iteration cannot throw. For AuthQueryParams I fold each KeyValuePair's own GetHashCode. Ordering is a concern. Lists are ordered, which fits SequenceEqual. Dictionary enumeration order can differ between two maps with equal contents, and the KeyValuePair hash depends only on the key hash. If the value is itself a list, the value never reaches the hash. Both points need a look against what Equals actually does.

The same pattern repeats across the sibling models: create/update specs, the OAuth and OIDC types, and the ClaimMap in one of them. Each needs the same treatment, and any comment claiming reference hashing becomes stale and should be removed. Tests should build two instances with separately allocated but equal collections and assert equal hashes. They should also cover null elements and null collections.